On the credit note form (Gutschrift), picking a saved opening text block from the block list does not work reliably under Mono. When the user opens the list with its arrow and picks an entry, the chosen block's text should replace the opening text, just as it does when the user clicks into the box. Deleting the chosen block should then remove it from the list and from the stored blocks. The same applies to the other text block list on that form.

The block combo boxes toolStripgut and txttextbaustein handle both Click and SelectedIndexChanged. The Click handlers, toolStripgut_Click and txttextbaustein_Click, probably mark that the user is making a choice, so that the later SelectedIndexChanged loads the block's text into txtVorwort and does not react to programmatic changes. Under Mono, opening the list by its arrow raises no Click. So the mark is never set and the selection is ignored. The simplest fix is to also wire each combo's DropDown event to its existing Click handler in the designer code. Opening the list then counts the same as clicking the box. I do not need a separate handler or a change to the selection logic itself.

The test should follow the whole path a user takes. It creates a credit note, opens it from the list and switches to tabPage2. It saves two blocks through toolStripButtongut, one named with the unique name and one with that name plus " Kulanz", so that a prefix match cannot pass by accident. Then it clears the opening text, fires OnDropDown by reflection in place of a Click, and selects the exact entry. The opening text must become the stored text. After toolStripButtonlögut, the entry must be gone from the combo and from DBAccess.BezeichnungSelect(46).